Across the generated wrapper classes, the static helpers that turn a managed object into its unmanaged pointer cast the argument to Autodesk.Max.IImplementable before reading Implementation, and then cast the result again. These casts are noise. Drop them so the wrappers read cleanly and compile the same way.

Today the helper in this spline-consolidation-strategy wrapper takes `managed`, returns null if it is null, and otherwise casts it to Autodesk.Max.IImplementable to reach `.Implementation`. It casts that to IUnmanagedContainerSplineConsolidationStrategy into a local that is already declared with that interface type. Then it casts the local to the same interface once more before calling unmanagedSplineConsolidationStrategy(). The cast through IImplementable is probably needless because the parameter's declared type likely exposes Implementation already. The second cast is plainly a no-op. I still need to confirm the parameter type before relying on this.

I'm keeping the cast from Implementation to the container interface, because Implementation is probably typed more loosely and that cast does real work. The same pattern shows up in many sibling wrappers, including Light, GUPHandler, ModContext and the IPF ones, so the cleanup has to cover all of them consistently. In ModContext there is also a redundant cast of the returned pointer. The test is simply that everything still builds. The null path and the pointer returned for a non-null wrapper should stay the same.